In the site-survey app, deleting items inside a thermal plant needs to behave correctly. Deleting a generator should ask for confirmation with a "Cancella elemento" Si/No alert. On confirmation the generator's row should be soft-deleted, not removed, and it should drop out of the list and out of the plant's generator count. Deleting a whole thermal plant should also soft-delete its generators and storage tanks. Otherwise orphaned records stay "live" and counts shown to surveyors are wrong.

Thermal plants (CentraliTermiche) own generators (GeneratoriTermici) and storage tanks (Accumuli). Each record carries a RecordsState column, and the tests filter live rows with a Live condition. From these tests, a deleted generator should end with RecordsState 3 and the row kept. The plant summary row ("CT1 | 0 Gen.,0 Accumulatori") should then count only live children. Today deleting a generator probably either skips the confirmation, removes the row outright, or leaves the count stale. Deleting a plant probably marks only the plant and leaves its children live.

I want soft delete, not a hard delete, because the app relies on RecordsState to track changes, probably for sync. So the cascade sets the state on the children instead of removing them. That way the Cogen row still exists after the plant is deleted, and the second test checks this with a count of one by name. The count in the summary row has to be built from live children only, or a deleted generator would still be counted. Deleting a generator goes through the Si/No alert. In the plant-delete test the tap on delete.png returns the list directly, so the plant delete, as driven there, shows no alert.

The tests pin down several things. The confirmation alert text appears. After "Si" the list shows "0 Gen.,0 Accumulatori" and no Caldaia row. The stored RecordsState is 3. After a plant delete there are no live plants, generators or tanks, but the generator row is still physically present. The list, the count and the delete handlers probably all need a look for the live filter.